The code that picks the objective icons in the mission scroll keeps casting `subMission.objectTypeGraphic` to `MapController.ObjectTypes`. The same value is already compared directly against `MapController.ObjectTypes` members a few lines away. The repeated casts make the already long branching hard to read, and they suggest a type mismatch that isn't there. I want this icon-selection code cleaned up so every lookup uses the value as it is. Which collection, sprite and scale each objective gets must not change.

The method walks `newMission.subMissions` and, for each one, decides which sprite collection and sprite the matching `objectivesUI[i].collectObject` should show. It does this by asking `ObjectValues.Instance().GetObjectGroup` for the group of `subMission.objectTypeGraphic`. Building types are then split into soil, decorations, the animal houses and the remaining buildings. Produce and crop get their own branch. A few insects in the Neutral group get the animal collection. Every call into `GetObjectGroup`, `GetSpriteName` and `GlobalConstants.GetBuildingIconScale` wraps the field in `(MapController.ObjectTypes)`.

That cast does nothing. The same method compares `subMission.objectTypeGraphic == MapController.ObjectTypes.Soil`, checks `CowHouse`, `PigHouse` and `Spider` the same way, and passes the field uncast to `GlobalConstants.IsDecoration`. So the field is already typed as `MapController.ObjectTypes`, and the casts are identity conversions. They were probably left over from when the field had a different type. Now they are noise, and they make a reader wonder whether the icon type and the lookup type differ. The comment above the group check matters here. It says `objectTypeGraphic` only chooses the icon, while the gem cost uses `objectType`. Stray casts blur exactly the distinction that comment is guarding.

The fix is to drop the cast at every call site in this block and pass `subMission.objectTypeGraphic` directly. That covers the group checks for Building, Produce, Crop and Neutral, the `GetSpriteName` calls in each branch, and the `GetBuildingIconScale` call. The code also suggests going further. `GetObjectGroup` is evaluated up to four times per submission, so I could cache the group in a local, or turn the chain into a switch on the group. I'm not doing that now. The goal is to remove misleading syntax without touching control flow. Caching would be harmless, but it would change the shape of the branching, and it belongs in its own step if anyone wants it. The untouched middle of the Building branch, which handles the animal houses, stays as it is.

There is no behavioral edge case, because an identity cast changes neither the value nor which overload is chosen. I will confirm that `GetObjectGroup`, `GetSpriteName` and `GetBuildingIconScale` take `MapController.ObjectTypes`. If one of them had an overload for an integer type, the cast could have been picking it, and removing it would quietly switch overloads. The compiler will settle that. I also keep every branch order and every assignment as it is. That includes the hard-coded soil position and the Neutral case, where non-insect types leave the slot's current sprite untouched. That last behavior is explicitly documented in the comment and is out of scope here.

Nothing else in this file needs to change. Other places in the project may cast the same field in the same redundant way, and it's worth a look. But the task is about this icon code, so I'll leave any wider sweep for later.

For verification, the build must succeed with no new warnings. A test, or a manual pass through a few missions, should then pin down that the icons come out the same. A soil objective should use `soilCollection` at its fixed offset. A decoration should use `backdropCollection`. An ordinary building should use `buildingCollection`, scaled by `GetBuildingIconScale`. Produce and crop objectives should use `produceCollection` at unit scale. `Spider` and the other listed insects should use `animalCollection`. Comparing the chosen collection and sprite name for each type before and after the cleanup is the clearest check that nothing shifted.